When a tuning test is started and something throws before the test command finishes, the cleanup never runs. This can be the settings download, the power-on during the mode switch, or the short delay before the command being cancelled. The axis is not halted, recording keeps going, a still-running axis is not powered off, and the test stays marked as running, so the UI is stuck. Cleanup should run after every outcome except a refused or failed mode switch, which already resets the run flag itself.

Right now the test start creates a fresh `_cancelTest` and awaits `DownloadSettingsAndConfigureMode(ControlMode)`. If that returns false, it clears `IsRunningTest` and returns. Otherwise it arms the scope with `StartLogWithTrigger`, waits 20 ms on `_cancelTest.Token`, and runs `RunTestCommand` through `ExecuteWithExceptionHandling`. Because that wrapper swallows errors and cancellation, the halt, `ScopeVM.StopLog`, the power-off check on `Axis.IsRunning`, and the final reset of `IsRunningTest` all sit after it as plain statements. That only covers the test command. An exception from the download or mode switch skips all of it. So does the `Task.Delay`, which throws when the token is cancelled during those 20 ms. The axis may be left powered and moving, the scope keeps recording, and `IsRunningTest` stays true.

I'll wrap the download, the arming, the delay and the command in try, and move the cleanup into finally. The refused-switch path must not trigger a halt and power-off, because nothing was started. I'll guard the finally body on `IsRunningTest`. That path clears the flag before returning, so the guard skips cleanup there, while every other exit still finds the flag set. This reuses the existing flag rather than adding a separate "started" variable. It assumes nothing else clears `IsRunningTest` during the run, which probably holds but is worth checking.

One edge case: the download can throw after partly configuring. Then cleanup calls `StopLog` even though recording was never armed. I need to confirm that `StopLog` and `HaltAxis` tolerate that. Tests should pin down several outcomes. A refused switch leaves the flag false and never calls halt. A throw from the download, or a cancel during the delay, still halts, stops the log, powers off a running axis and clears the flag. A normal run behaves as before.